The firewall helper class is hard to read and inconsistent with itself. The method that checks whether Windows Firewall is enabled uses the short, unclear names m_ICF and o, while the sibling port-mapping methods in the same class use objNetSharingManager and objIEnm2 for the same objects. isUdpPortEnabled takes a ushort but names it as if it were an int. The port-mapping lookups pass a bare cast zero as the enumeration flag, which hides what is being asked for. I want this cleaned up without any change in behaviour, as part of a wider naming tidy-up across the project.

Right now the firewall-enabled check creates a NetSharingManagerClass and stores it in a local called m_ICF. The m_ prefix suggests a field, which is misleading for a local. It then takes an enumerator over EnumEveryConnection and calls it o. If MoveNext succeeds, it asks for the INetSharingConfiguration of the first connection and reads InternetFirewallEnabled. isUdpPortEnabled and the method further down do the same lookup, but they call the manager and the enumerator objNetSharingManager and objIEnm2. So one class uses two naming schemes for identical objects, and a reader has to map them to each other by hand.

The fix is to rename the locals in the firewall check to objNetSharingManager and objIEnm2. Then all three methods read the same way. I am deliberately not pulling the repeated "first connection's configuration" lookup into a shared helper, even though the duplication invites it. This pass belongs to a broader rename and typo cleanup: other files are fixing names like btnCanelEditUser, btnReseach, m_WepProxy, menuCurrectItem and butRefesh, and simplifying comparisons such as Visible==true. I want this class to stay a pure naming and readability change that is easy to review line by line.

In isUdpPortEnabled the parameter is a ushort called intPortNumber. I'll rename it to usPortNumber so the prefix matches the type. Both comparisons against Properties.InternalPort and Properties.ExternalPort use it, so both must be updated together. The condition itself stays exactly as it is: internal port equal, external port equal, and IPProtocol equal to 17. The documentation comment already describes that, and I leave the comment alone.

Both get_EnumPortMappings calls currently pass (tagSHARINGCONNECTION_ENUM_FLAGS)0. I'll replace that with the named member ICSSC_DEFAULT. I expect that member to be the zero value of the interop enum, so the argument passed to COM should not change. I should confirm this against the interop assembly before relying on it, because if ICSSC_DEFAULT were anything other than 0, the port mappings returned would differ. Since the only references to the renamed identifiers are method locals and a method parameter, no callers need editing for those. Callers pass the port by position, so the parameter rename is invisible to them unless someone uses a named argument, which I should grep for.

Behaviour should stay identical, so the useful test is a comparison before and after. On a machine with a known firewall state, the firewall check should return the same value. isUdpPortEnabled should return true for a port that has a UDP mapping on the same internal and external port. It should return false for a TCP mapping on that port, and false when the ports differ. The method at the end of the file should enumerate the same mappings as before. It is also worth checking the case where there are no connections: MoveNext returns false, and the firewall check should still report false.